The LCS graph builds its lumen labels, both the per-zone labels around the circle and the "Trapped Light" legend line, from a bare `LumenAbbrev`. The lumen unit text on the graph should come from the report settings on the `DC` data object. That way the LCS graph shows the same unit abbreviation as the rest of the report instead of relying on a separately resolved name.

In clsLCSGraph, two places add the lumen unit to text. `DrawTextLabel` appends the rounded lumen value, a space, `LumenAbbrev`, and the percentage to each zone label. The legend code writes "Trapped Light: " with the rounded `DC.OutDoor.LCS.TL`, then `LumenAbbrev`, then `TLPercent`. Every other value in the trapped-light line already reads from `DC` (for example `DC.OutDoor.LCS`), so the unit is the odd one out. I am probably moving the abbreviation to, or making it authoritative on, `DC.Report`. I will qualify both uses as `DC.Report.LumenAbbrev` instead of keeping an unqualified name that may no longer resolve, or may resolve to a different value. That needs checking: `DC.Report` must expose `LumenAbbrev`, and any other unqualified uses elsewhere in the project should be updated the same way.

This change keeps the formatting exactly as it is. Rounding to one decimal stays. The zone label keeps the space before the unit, and the trapped-light line still has no space between value and unit, because I am only changing where the unit comes from. A useful test would render or build these strings with a known `DC.Report.LumenAbbrev` and assert that it appears in both the zone label and the trapped-light text.